If I have the appointments calendar open and then click the cash flow button on the toolbar, the calendar I was working in gets replaced by a fresh one. The calendar window I already had open, with the appointments I added, should stay as it is while the overview opens.

In GAccountMain, the refresh path that the cash flow toolbar button probably ends up in calls OpenAppointmentFrm unconditionally before OpenSpendingGoalFrom and OpenCashFlowForm. So when an AppointmentFrm already exists, it gets opened again. Judging by the symptom, that open probably rebuilds or duplicates the calendar child and loses the in-memory appointment list the user was looking at. The fix that fits the code is the existing formIsOpen helper: only call OpenAppointmentFrm when formIsOpen("AppointmentFrm") is False. I'm not changing OpenAppointmentFrm itself, because other callers may rely on it opening a form every time. The other two open calls stay unconditional for now. I should check whether they have the same problem.

The test opens the calendar, adds a "Dentist" appointment two days from now, and clicks ToolStripCashflow. It then pumps messages with Application.DoEvents. Finally it asserts that there is exactly one AppointmentFrm among the MdiChildren and that its AppointmentL subjects are just "Dentist". That covers both failures at once: a duplicate form breaks Single, and a reset form loses the appointment.